The content loader expects tables keyed by the exact record type name ("Items", "StoreItems", "Settings"). It also expects Settings, ChatSettings, ClanSettings and TutorialSettings to be single bare records. The content tree we receive names its tables in camel case ("items", "storeItems", "settings"), and every table, settings included, is a collection of records. As a result nothing loads. The loader should read the tree in that shape.

Right now ContentMap.Load calls ExtractNode with typeof(T).Name for every ObjectStorage table. It passes the Settings, ChatSettings, ClanSettings and TutorialSettings nodes straight to ContentValue.Load as if each were one record. Against a tree keyed "items", "settings" and so on, every lookup misses and every table is emptied. The cause is the naming convention, not the storages. I'll derive the key from the type name with only its first character lowered, invariant culture, so "StoreItems" becomes "storeItems". One helper used by both the generic Load and the four settings calls keeps the rule in one place. Hand-writing a string per table would drift as tables are added.

The settings tables now arrive as dictionaries or lists, e.g. 'settings': {'1': {...}}. ContentValue.Load has to take a table and use its first record, and an empty or missing table should still leave Value null. UserDataMap changes alongside it: the user record comes from "user", and the collections come from "userItems", "userTasks", "userBuffs" and "userEvents". The doc comment on Load should describe the lower-case names and drop the standalone-record wording. Tests should feed camel-case keys and check that items and tasks resolve, that settings.Value.dailyQuestsLimit is read from the wrapped record, and that a later reload keyed "items" still updates the held record in place.